When an order quantity isn't a whole multiple of the package size, the piece count gets rounded to the nearest whole number. That can push the rebuilt quantity, and with it M2, above what was entered. For example, 25.5 with a package of 10 becomes 26. A fractional remainder should be dropped instead, so the result never exceeds the input.

Right now box is the floor of the absolute quantity divided by package, with the sign put back for negative quantities. piece is Convert.ToInt64(quantity % package). Then quantity is rebuilt as box * package + piece. Convert.ToInt64 on a decimal or double rounds to the nearest integer, with ties going to even. So a remainder of 5.5 becomes 6, and 25.5 turns into 26. That overshoots the entered amount, and M2 is computed from the inflated value. The fix is to truncate the remainder before converting, using Math.Truncate(quantity % package). I prefer truncate over floor because % keeps the sign of the dividend. For a negative quantity, truncation moves toward zero, which matches how box is built from the absolute value. Floor would push the piece count down by an extra unit.

The comment above the piece calculation also needs rewriting to describe dropping the fraction and the new example of 25.5 giving 5 pieces and 25. Tests should cover 25.5 with package 10 giving box 2, piece 5 and quantity 25, plus the negative case -25.5 giving -2, -5 and -25. They should also check that whole multiples and whole-number remainders come out unchanged.